When a raw NMEA sentence is reformatted, its final field is meant to be dropped. Today the last character of the field before it is cut off as well, so raw positions come out with a truncated final value. Only the trailing field should go.

The routine splits the sentence into nmea1 and inserts a comma at position 3 of field 4. It then sets the last element to an empty string and rebuilds nmea2 by prefixing each field with a comma. It strips the leading comma and then removes the final two characters. Because the emptied last field leaves only a trailing comma, removing two characters also eats the last character of the preceding field. The existing comment even describes this loss. I want to remove exactly one character, the trailing comma, and update the comment to match.

I could drop the last element before joining instead, but keeping the existing loop and only correcting the count is the smallest fix. Edge case: this assumes there are at least two fields, which the field-4 insert already requires. A test should pin an exact reconstructed line, probably a raw GGA row in the averaged output, ending in its full second-to-last value such as "1.0".